The paged receivable/payable summary query in the phone interface, the one that fills sumBeforeTotal, sumAddTotal, sumReduceTotal and sumTotal, is hard to follow and review. Almost every request value reaches the SQL through an indirect accessor with an unclear name, so nobody can tell at a glance which field sets the partner-type filter, the permission clauses, the begin date or the target database. Sibling report methods are being cleaned up in the same way. This one should read the request plainly and behave exactly as it does today, with the same SQL, paging and totals.

Right now the method builds its SQL almost entirely through static holders. The partner-type filter comes from Holders.RequestFlags.Read(uPback), and that value is read twice: once for the empty check and once for the quote-escaped text. The two permission fragments, sWhereA and sWhereB, come from Holders.InstanceHolder0903.Resolve, which gets the database from Holders.InstanceHolder96.Read(uPback) and the user from Holders.SharedHolder1402.Read(uPback). The brand/date column clause comes from Holders.SingletonHolder0312.Build. The begin date that feeds getBeginBalanceSql and periodSql comes from Holders.SingletonHolder1296.Read. The row offset uses Holders.InstanceHolder0575.Count2(uPback.BillCategory). Both database calls build their connection with Holders.InstanceHolder1066.Create(). None of these names says what it is, so checking the query against the request model means tracing every holder.

Going by how the sibling report methods map the same accessors, the readings line up. RequestFlags is BTypeFilter, InstanceHolder96 is DBName, SharedHolder1402 is UserCode and SingletonHolder1296 is BeginDate. InstanceHolder0903.Resolve plays the role of GetLimitTable, SingletonHolder0312.Build plays GetTableColumWhere, and InstanceHolder1066.Create() produces a DbHelperFactory. I'll use those plain members and base-class helpers here. The argument order stays the same: the StringResources keys 4292367/4504182 go to sWhereA, 4292325/5275089 go to sWhereB, and 25367, 5197040 and 5197051 twice go to brandSql. That keeps the generated SQL identical.

I'm limiting this pass on purpose. The resource-table lookups, Holders.Supplier.Select2, Holders.VesperMarker.Serialize and Holders.Sentinel0652.Read(uPback) stay as they are, because their plain equivalents aren't settled for this method. Sentinel0652 is probably the end date, but I won't swap it on a guess. I could also collapse the sqlParts array into one literal, but that would change more than this task needs.

Count2 on BillCategory is the one change that needs care. It becomes BillCategory.Length. That only holds if Count2 is a plain character count, so I need to confirm that before relying on it. It runs in the else branch of the rowStart logic. If that branch can be reached with a null BillCategory, .Length will throw, and I should check how the holder behaved in that case. Escaping the filter with Replace("'", "''") is unchanged; it now reads the property directly instead of making a second accessor call.

Nothing else has to move for this method. The other report methods in the same namespace are getting the same treatment, and they should end up using the same helper names so the mapping stays consistent. Once every caller is converted, some holders may have no users left. Whether to drop them should be decided after checking the whole project, not in this method.

A test should compare the generated SQL before and after for a few requests. One should have an empty BTypeFilter, one a BTypeFilter containing an apostrophe, and one each for a BillNo of "--全部--" and a specific BillNo. The BillCategory cases should include one that takes the else branch, so rowStart is checked exactly. Against a test database, the four summary totals and the page of rows should match the current output, for both the begin-balance part and the period part of the union.